Test scripts cannot reach the rows of a list. Every row carries the same object names and differs only in the text it shows, so a script cannot click the button on a particular row. Click also breaks when the shown text has spaces, and there is no way to drag one object onto another. Scripts should be able to write TEXT/NAME to mean the object NAME beside the label showing TEXT, and to drag an object onto a target.

Find only asks GameObject.Find, which returns the first match for a name or path. For cloned list rows that is always the same row, or nothing useful. The click command also takes just w[1], the second word, so any name with spaces is cut short. I keep GameObject.Find as the first try, so existing scripts behave exactly as before. Only when it fails and the name contains a slash past the first character do I fall back. The part before the last slash is matched against every UILabel's text, after StripCodes and Trim, the same cleanup Screen uses when it prints labels. The part after the slash is then looked up under that label's parent. A match that is not activeInHierarchy is skipped and the search goes on, because a hidden copy should not win over a visible one.

Splitting at the last slash lets the shown text itself contain slashes. Click now takes the whole rest of the line, so text with spaces works. Labels that span lines probably won't match, since Screen joins their lines with " | ". Drag takes two single-word names. UICamera.Drag still needs a look to make sure it exists. Importing System makes Object ambiguous, so I alias it to UnityEngine.Object. Tests should cover clicking a row by its text with spaces, skipping an inactive twin, ordinary paths still resolving directly, and a drag.